The Japan civilization mod writes its progress and failure messages through a one-letter helper named W on the Japan class. The name says nothing about what the call does. Anyone reading the registration and prefab-copying code has to look up the definition to learn that each call just prints a "[CivJapan]"-prefixed line to the console. The helper should get a descriptive name, so that call sites like "no skin registry" or the per-building failure messages read clearly as logging. The printed output and when each message appears should stay exactly as they are now.

Right now the Japan class has a helper, W, that takes a string and passes it to Console.WriteLine with a "[CivJapan] " prefix. Once calls W too, after checking its Logged set so each key is only reported a single time. JapanCiv uses W throughout: for the count of AI build orders read, for the registration summary with Civ.Id, CivKey and CivEnum, when no SkinRegistry or BuildingTypes asset is found, in the catch blocks for buildings, units and the ship, for the final timing summary, and for the picture-set and text-picture count reported from RenderPictures.

Nothing is broken in behaviour. The trouble is readability. A bare W at the start of a long concatenation looks like it could be a warning, a write to some buffer, or anything else, and the reader has to jump to Japan to find out. Log says plainly what happens. I'm choosing that name over Warn or Info because the helper does no level filtering. It logs successes such as "registered as civilization" and the timing line just as it logs failures.

I'm renaming the method rather than keeping W and adding Log beside it as an alias. Two names for the same thing would just bring the ambiguity back. It is internal static, so every caller sits inside this assembly and the compiler will list any call site I miss. I'll rename it in Japan, change the call inside Once, and update every use in JapanCiv. Other files in the project may call Japan.W as well, so I'll search for those before building, but a leftover call would fail to compile, not misbehave quietly. The signature stays a single string parameter returning void, and the prefix and Console.WriteLine stay as they are, so the console output is byte-for-byte the same.

There are no real edge cases in the logic. The one place to watch is the lambda in RenderPictures that reports the picture sets once the last set comes back. It runs later as a callback, but renaming a static method call inside a closure changes nothing about when it runs or what it captures. Once still goes through Logged.Add before printing, so its de-duplication is untouched.

A test, if there is one, only needs to check that calling Japan.Log("x") writes "[CivJapan] x" to the console. It should also check that calling Once twice with the same key prints a single line. Beyond that, a clean build that leaves no references to W is the main check.